A record whose blocked column holds the text "True" is currently reported as not blocked, because only the whole number 1 counts as blocked. Boolean values should be honoured too, so that "True" reads as blocked and "False" as not blocked. Numeric values should keep working as they do now.

Today the blocked check takes the single matching row, converts the value in blockedColumnName to a string and runs int.TryParse on it into nBlocked. isBlocked is then nBlocked == 1. A boolean column, or a string column holding "True", gives the text "True", which fails integer parsing. That leaves nBlocked at 0, so a blocked record quietly reads as not blocked. The comment even lists "True" among the values that give false.

I will try bool.TryParse on the text first and use its result when it succeeds. Otherwise I fall back to the existing integer rule, so "1" still means blocked and "0", "" and other numbers still mean not blocked. Doing it in this order keeps the numeric path unchanged. bool.TryParse is case-insensitive and only accepts true/false words, so numeric text never reaches it wrongly. Tests should cover "1", "0", "", "True", "true", "False" and a value such as "2".